The gold-balance display in JiangQuanInfo wraps its float division in explicit (double) casts that do nothing. The language already widens the float to double. This clutters the 亿/万 formatting. Tidy it the same way as the other coin formatters, and keep the displayed text exactly the same.

In JiangQuanInfo, when goldCoin is large enough to shorten, the code divides it by 1.0e8f or 1.0e4f. That division yields a float, which is cast to double and passed to System.Math.Round with 2 decimals. The result is formatted with "0.##" and the 亿 or 万 suffix. The (double) cast is redundant because C# implicitly widens float to double when it picks the Round(double, int) overload. Dropping it produces the same value and the same string. The float precision loss the comment warns about happens in the float division, not in the cast, so it stays as it is.

I'm not switching to double division here, because that would change the visible digits. The My and Paihangbang formatters get the same cast removal, and GameSetting drops a redundant (int) cast, so the code reads consistently. A test should check that sample balances such as 123456789 and 56700 still render identically before and after.